In the scoreboard code, the opposing team's number is held in a variable called `oldTeam`. That name suggests a team the player used to be on, not the team they are playing against. Give it a name that says it is the enemy team, so the left/right score assignment reads correctly and is less likely to be misused later.

The code takes the local team from `egs.localPlayer.team` and derives the other team as 2 when the local team is 1, and 1 otherwise. The comment already notes that this assumes teams 1 and 2. It then fills `LeftText`/`RightText` from `egs.teamScore` and colours the images blue for the local side and red for the other. The logic is fine. The problem is the name `oldTeam`, which implies history, such as a previous team after switching sides, when it really means the opponent.

I'm renaming it to `enemyTeam` and updating both uses in the left/right branches. This is a pure rename with no behaviour change: the ternary and the indexing into `teamScore` stay as they are. I'm not reworking the two-team assumption here. A test only needs to confirm that the scores and colours come out the same for local team 1 and local team 2 in both branches.